In the spider movement script, the helper that slides each step's voice box is called MoveTowardsTarget2. The name suggests a near copy of MoveTowardsTarget, although it moves a different object: the character's position only decides the direction, and the voice box is what moves. Anyone reading the per-step checks for gCondition has to open the method to learn this. I'd like the name to say what the method actually moves. The behaviour must stay exactly the same, so the lesson sequence plays as it does today.

Today the update logic steps through pairs of gCondition values for each learnIndex from 1 to 12. On the odd value it calls MoveTowardsTarget to send the character off the screen vertically. On the even value it calls MoveTowardsTarget2 with (9.72f, 0, 0). That helper builds a target vector and reads transform.position. While the distance between them is greater than 0.1f, it moves the voice box rather than the character. Its summary comment says so: the character's position picks the direction, and because the box is what moves, the distance check stays fixed while the box is moving.

The trouble is the name alone. A trailing "2" next to MoveTowardsTarget reads as a variant of the same operation. But the two methods move different objects and stop in different ways. The block comment above the conditions even has to say "MoveTowardsTarget2 slides that step's voice box" to explain it. Someone who skims the twelve even-numbered branches can easily assume the character is being moved. The fix is to give the method a name that states its subject, MoveVoiceBoxTowardsTarget, and keep everything else as it is. Other scripts are getting the same treatment, with vague local names replaced by descriptive ones, so this fits a general tidy-up.

I considered a bigger change. I could merge the two movers behind a flag that says which object to move, or fold the repeated even branches into one check on gCondition parity. The code invites that, since every even branch passes the same arguments. But either option would change control flow in a script whose gCondition is advanced from outside this file, and the request is only to make the intent readable. A pure rename keeps the risk close to zero. The odd and even branches, their order, and the 9.72f target all stay exactly as they are.

The rename touches the declaration, all twelve call sites for gCondition 2 through 24, and the block comment that names the method. I also want to keep the summary comment accurate, and it already describes the voice box behaviour, so it needs no change. The method has no access modifier, so it is private to the class and the compiler will catch any direct call I miss. The real edge case is calls by string. Unity can reach a method through SendMessage, Invoke, or an animation event configured in the editor, and none of those break at compile time. I still need to search the project, including scenes, prefabs and animation clips, for the literal "MoveTowardsTarget2" before I call the rename complete.

I am deliberately leaving the parameter names xvalue, yvalue and zvalue alone. The zero y and z arguments also stay, even though only x is nonzero. Renaming them adds churn without helping anyone understand which object moves. The same goes for the near-duplicate branches: collapsing them is a separate decision.

For testing, nothing observable should differ. The project must compile with no leftover references. In play mode, stepping through each learnIndex should show the same sequence as before. On each odd gCondition the character leaves vertically. On each even one the voice box slides toward x of 9.72 and stops once the character-to-target distance is within 0.1f. If there is a check that drives gCondition from 1 to 24, it should give identical positions for the character and the voice box at each step before and after the rename.